The RPT reply and notification builders compare and assign endpoint IDs using bare numbers: 0xFFFF for the broadcast endpoint and 0 or 0x0000 for the null endpoint. The meaning survives only in nearby comments. Many other places across the E1.33, E1.20 and Art-Net code also use raw magic numbers for endpoints, ports, versions and reason codes. I would like these well-known protocol values referred to by name everywhere, so that the code reads against the standard and a single definition governs each value. Behaviour must not change at all.

In this file the reply builder copies the request's destination endpoint into the reply's source endpoint. When that endpoint is 0xFFFF, it rewrites it to 0, because a reply cannot come from broadcast. The notification builder does the same rewrite. For set commands it also addresses the notification to Constants.RptAllControllers on endpoint 0x0000. The trailing comment "NULL Endpoint" is the only thing that says what 0x0000 means. The logic is correct, but the literals hide the intent. They also drift from the rest of the codebase, where the same values appear as 0, 0x0000 and 0xFFFF in different spots.

I want to use the existing Constants class, which this file already references for RptAllControllers. It will have Constants.NULL_ENDPOINT and Constants.BROADCAST_ENDPOINT. The values stay 0 and 0xFFFF exactly, so every comparison and assignment keeps its behaviour. I could keep the literals and lean on the comments. But the comments are already uneven, and a name at each use site is clearer than a comment that may or may not be nearby. The "NULL Endpoint." prefix in the comment then becomes redundant, so I trim it and keep the note that set notifications always go to the null endpoint.

The same cleanup applies elsewhere. That covers the controller's null-endpoint check, the physical-port validation, the endpoint index guard, the RptNullEndpoint constructor, and the default-responder routing. Beyond endpoints, it covers the Art-Net port, the RDM start code, the PDL maximum, the discovery-response length bounds, the E1.33 version and the disconnect reason codes. Each named value must equal the literal it replaces. I also need to check the types: the endpoint constants should be ushort-compatible so the assignments compile without casts. Existing tests should pass unchanged. A small test can pin the named values against their spec numbers, and confirm that a broadcast-addressed request still yields a reply from endpoint 0.